When a client is looked up by phone or by id, or comes back through a remission search or shipment lookup, its person carries only a bare reference. The name, the person type and the addresses are missing. Screens that show the client then display blanks, and they can also show addresses that have been deactivated. These lookups should return the client with its full person data and only its active addresses, so every screen reading a client gets the same complete picture. The tests should cover this for the client, remission and shipment lookups.

Today the client model's clientePorId and clientePorTelefono hand back whatever the client repository builds. Judging by the screens, that is a Cliente whose persona holds little more than idPersona. The remission buscar and the shipment lookups obtenerEnvioPorConsecutivo and obtenerInformacionEnvio pass their repository results straight through too. So any caller wanting the client's name, tipoPersona or addresses gets nothing. No repository joins persona and domicilio for these queries, and I would rather not widen each SQL query on its own.

My plan is to fill in the person at the model layer. A PersonaModelo already exists with personaPorId, which probably loads the person with its domicilios and colonias. In ClienteModelo I add a helper that fetches the persona by the client's idPersona, keeps only the domicilios with activa set, and swaps it in. Both lookups go through it, the phone one per element with a null-safe ForEach. Remision and Envio then reuse ClienteModelo.clientePorId with the client's idCliente and fall back to the original client when nothing comes back. That keeps one path for "whole client", not three copies of joins. Edge cases: a null client or a null remission is returned untouched. If personaPorId returns null, I keep the sparse persona instead of nulling it.

The client tests must now prepare the colonia and domicilio tables. One test inserts an active principal address and an inactive one, then checks that the phone lookup returns the name, the type and exactly one address with its colonia. The remission and shipment tests need cliente and persona rows and should assert the person's name, plus the type and email for the remission.